Saved marketing projects do not appear on the project strip until a refresh has run, so right after startup the strip looks empty. Once data has been fetched, a kept project is measured against whatever video its role currently picks, not the video it was first saved with. Saved projects should be visible from launch and should track their own stored video whenever the fetch includes it.

In the constructor, `Loaded` only calls `ApplyDemoStatus`, so the strip stays empty until something else triggers `RefreshProjectStrip`. I'll call it from `Loaded` as well. Saved projects then show at once, and their videos resolve after connecting. I still need to check that `RefreshProjectStrip` copes with projects that have no `CurrentVideo` yet. In `AddTrackedProject`, a project loaded from disk with the same role is reused, and its `VideoId`, baseline and targets stay as first saved. But `CurrentVideo` is overwritten with the role's current pick, so a kept project can show metrics from a different video than the one its baseline belongs to.

I could stop `AddTrackedProject` from assigning `CurrentVideo`, but it has no access to `allVideos`. New projects also need the role's pick. So after all four projects are tracked, and before the target-video lookup in `AppendTrackedProjects`, I'll resolve each project's `CurrentVideo` from `allVideos` by `VideoId`, keeping the role's pick only when that id is missing from this fetch. For a freshly created project, `VideoId` probably matches the pick anyway, so nothing changes there. The comment in `AddTrackedProject` must say that it refreshes Priority and ProjectKind, and that `CurrentVideo` takes the role's pick until `AppendTrackedProjects` replaces it. A test should cover a kept project whose role pick has changed: it should get its stored video when the fetch contains it, and the pick otherwise.